When the manifest download fails during the splash loading screen, nothing happens: the player gets no error and has no way to recover. The same server error panel used for stalled bundle downloads, with retry and exit, should appear so the player can try loading again.

Right now CAssetBundleServerError only comes up from SplashLoadingScene.CheckTimeOut, when a bundle download stops making progress. Its retry button sets mIsReStart and closes the panel. CheckTimeOut sees the flag on its next poll, and DownAssetBundle starts the download again and clears the flag. The manifest path in LoadBundle only handles success, where it goes on to StartLoad. A failed manifest download falls through with no branch at all, so the splash just hangs.

I'll add a failure branch to LoadBundle rather than write a second panel or retry flag. It opens mpAssetBundleServerError, waits in the coroutine until mIsReStart turns true, clears the flag itself and starts LoadBundle over. This keeps one panel and one flag. Clearing the flag before the restart matters, or a later timeout check could see a stale true. The panel's summary and the comment on OnClickBtn_ReTry need updating to name both callers. A test should fail the manifest download, press retry, and check that the manifest is requested again and the flag goes back to false.